In the candlestick chart's crosshair info panel, the percent-change ("rang") value always draws in the fall colour, even when the price rose. This is because its text ends in "%" and never parses as a number. It should use the rise colour for positive changes, like the rise value does. Separately, the crosshair drawing should not run when there is no candlestick data.

GetBrush(string) runs double.TryParse on the text and returns RiseBrush only when the value parses and is greater than zero. Everything else falls through to the fall brush. The rang text is built as change.ToString("f2") + "%", and the comment says outright that the suffix makes it never parse. So a positive change gets coloured as a fall. I'll strip the trailing "%" at the call site, passing rang.TrimEnd('%') to GetBrush while still drawing the full rang string. Dropping the "%" from rang itself would change the displayed text. Teaching GetBrush about percent signs would widen a helper that other fields use too. The two comments that describe the old behaviour need updating.

I'll also guard the crosshair block with candlestickData.Length == 0 next to !drawFlag. The code reads candlestickData[0] further down, so an empty array would probably throw. A test should check that "1.23%" gets RiseBrush and "-1.23%" does not, and that painting with an empty array and drawFlag set doesn't fail.